When an upgrade finishes, the local that holds the completion message is called connString. It actually carries closing instructions, not a connection string. Anyone reading the completion handler is misled. The variable should be renamed to say what it holds, with no change to what users see.

In the completion handler, after timer1 is disabled and e.Result is true, a local starts as UPGRADE_COMPLETE. It is replaced by UPGRADE_COMPLETE_QT_IM when _connectionPoint is 24, or by UPGRADE_COMPLETE_QTD2 when it is 22, and then passed to ShowText. The name connString suggests a connection string, probably because it sits next to _connectionPoint. That hurts readability, and someone could reuse the local wrongly. I am renaming it to completeText. It is used only inside this block, so I only need to update its declaration, the two reassignments and the ShowText call. I am leaving the two separate if statements as they are rather than turning them into a switch or else-if. The values 24 and 22 are mutually exclusive, so the result is the same, and a pure rename keeps the change trivially safe. Behaviour does not change. A test, if one exists, would only need to confirm that ShowText still gets the matching message for connection points 24, 22 and any other value.